Under Mono, the Outlook add-in tests break depending on test order. Once TopBar's add-mail path calls HttpUtility.HtmlEncode, ConfigurationManager.AppSettings reads back empty, so anything that reads its settings afterwards gets nothing. The tests need settings to behave as they do in a real host.

The service fixture reads welmedexConnectorUrl from AppSettings and starts CrmServer, and does nothing else. Later, in the test domain, the add-in's top bar HTML-encodes text when adding mail. Under Mono, that first HtmlEncode apparently leaves AppSettings empty. The WebView2 host map, Microsoft.Web.WebView2.Core.HostMap, probably reads its configuration in its static constructor. If that constructor first runs after an add-mail test, it sees no settings. The real hosts read these settings once at startup, before any encoding happens, so the tests should match that order.

Working around the Mono configuration bug or making HostMap read lazily would mean touching the library or the runtime. Instead I force HostMap's class constructor to run in the fixture, right after CrmServer is started. I reach the type through the WebView2 WinForms assembly by name, since it is probably not public. If the name is wrong, GetType returns null and the fixture fails loudly, which is what I want. A test should pin down that running an add-mail scenario first does not break a later test that depends on HostMap's settings.